The winners list row setup in SpecialMenuWinnersManager calls its per-row content variable `currworldRankerContent`. The name looks carried over from a world-ranker list, yet the data comes from `ContentManager.instance.redeemersHelper` and fills a winners row. Anyone reading this code is led to think it deals with world rankings. Please rename it so it describes a winner entry and matches the class's purpose. Nothing visible should change: titles, body text, action labels, rank numbers, the sponsored tag and logo loading must behave as they do now.

Right now the row-filling code reads one `HeaderBannerContent` from `ContentManager.instance.redeemersHelper[index]` and assigns it to `theItem.headerBannerContent`. It then pushes title, body and actionName through `MiscHelper.instance.ChangeText` and sets the one-based rank number. The sponsored tag turns on when webUrl equals `FBAudienceNetwork.instance.linkNativeIndication`, and in that case an impression is reported. If logoImageUrl is non-empty, a logo coroutine starts. Every one of these reads goes through a local named `currworldRankerContent`, and that name has nothing to do with the winners menu or the redeemers source. That mismatch is the only problem here.

I'll rename the local to `currWinnerContent`, which fits the class name, and update every use in this method. Those uses are the assignment, the three text calls, the sponsored comparison, and the logo URL check and load. I'm keeping the type and the source expression exactly as they are. Renaming `redeemersHelper` itself or the type would widen the change past this file. This matches the tidy-up of vague local names happening in other managers, such as `tempObject2` becoming `tempPageObject` and `loopMax` becoming `offerCount`.

This is a local, purely textual rename, so there are no edge cases in behaviour. The index guard, the one-based numbering, the sponsored check and the logo-clearing path all stay as they are. I do need to catch every occurrence, including inside the `LoadAndCacheImage` call arguments, or the build fails. A test is hardly needed. If one exists, it should confirm that a populated row still shows the same title, body, action text, rank "index + 1", and sponsored state as before.